The workspace symbol index resolution phase type supports ordinary equality and ordering but not the structural forms. Tuples, arrays and F# structures containing a phase cannot compare or hash it through the structural interfaces. It should take part in structural comparison and equality, ordered by phase and hashed by tag, like the other F#-facing types.

Today WorkspaceSymbolIndexResolutionPhase implements IEquatable, IComparable and its generic form. Equals(object) defers to the typed Equals, GetHashCode returns Tag, and comparison follows the order the phases run in. F# structural operations look for IStructuralEquatable and IStructuralComparable on composite values. Without those interfaces, a phase inside a tuple or record probably falls back to a path that doesn't match the type's own rules. ProgressIndex is getting the same interfaces at the same time, so I'm following that pattern.

The phase is a plain tag union with no fields that need the supplied comparer. So the structural CompareTo casts and calls the typed CompareTo, the structural Equals calls Equals(obj), and GetHashCode(comparer) returns Tag, matching the non-structural hash. I'm not routing the comparer through, because there is nothing nested to hand it to. One edge case: a non-phase argument to CompareTo throws on the cast, like the existing object CompareTo probably does. A test should check that structural and plain equality, hashing and ordering agree for every phase pair, including inside a tuple.